When a member exchanges points for goods, the order is saved, but it is not recorded with the points payment method: it gets the same hard-coded payment method as other orders. The order should be stored as a points payment so it appears in the member's order list and opens in order detail with its goods and delivery address, like any other mall order.

The points-exchange insert into y_Mall_Master fixes several columns as literals rather than parameters: FStateID 1, FDataType 5, FValidFlag 1, FPayType 1, and at the end FPayFlag 1, FPaymentID 1 and FQty 1. FPaymentID 1 marks the order with an ordinary payment method even though it is paid in points. My guess is that the list and detail queries, or a join on the payment table, expect the points payment id, which is probably 7. If so, these orders get left out or show badly. I still need to check those queries and the payment records to confirm 7 is the right value.

The smallest fix is to write 7 in place of that literal 1 for FPaymentID and leave the other columns alone. Passing it as a parameter would also work. But this path only ever makes points orders, and its neighbours are literals too, so a literal fits better. Rows already saved with 1 may need a data fix, which needs a look. The test should cover the points-too-low and bad-address rejections, then a successful exchange. That order should then come back exactly once from GetOrderList with the right entryid and goods title, and OrderDetail should show the joined address and the goods.